Proxy detection reports the wrong result when a proxy answers with HTTP 407 Proxy Authentication Required. Today a 407 response comes back as an ordinary completed response, so the code decides that no authentication is needed or that the default credentials worked, even though the proxy refused. A timed-out probe also is not handled cleanly, and the previous default proxy is not always captured on first initialization. The outcome I want: a 407 counts as an authentication failure in every probe, a timeout gives a readable failure message, and the earlier global proxy setting is reliably restored.

The probes call Send on the default-credentials client, the test client with default network credentials, and the final authenticated client. They treat any returned HttpResponseMessage as success. The comments already say that "any completed response counts as authenticated, including error statuses other than a proxy refusal", but nothing detects that refusal. Send does not throw on a 407, so the existing catch blocks for HttpRequestException never see it. The fix at each of the three probe points is to check for HttpStatusCode.ProxyAuthenticationRequired right after Send and throw an HttpRequestException. It carries the ReasonPhrase and the status code, so the catch logic that already formats `[{StatusCode} Message]` and moves on to the next step handles it the same way as a thrown failure. I prefer this to calling EnsureSuccessStatusCode, because that would also reject 404s or 500s from the target, and those still prove the proxy let us through.

A timeout on Send surfaces as TaskCanceledException. As far as I can tell, that currently falls past the HttpRequestException handler. I'll add a catch for it that restores HttpClient.DefaultProxy to previousProxy and sets resultMessage to a Timeout-tagged message, matching the existing bracket format. Restoring the proxy needs previousProxy to hold something meaningful. So on first initialization, right after InitDefaultWebProxy, I'll record the current DefaultProxy into previousProxy. I should check that the other paths that assign previousProxy still agree with this.

Tests should pin down several cases. A stub proxy returning 407 must make each probe report failure rather than success. A 407 in the first probe should lead into the credentialed attempt. A non-407 error status should still count as success. A timeout should yield the Timeout message and leave DefaultProxy as it was before.